The scene-building helper that the example scenes and tests use to create game objects, UI panels, text, buttons, sprites and the canvas has a one-letter name, `B`. At call sites like `B.Go`, `B.Add<T>`, `B.Text`, `B.Ui` and `B.Off` it says nothing about what it is, and it is hard to search for or tell apart from a local variable. Give the helper a descriptive name, `Builder`, and make every scene and test use that name. Scene construction and test behaviour should stay exactly as they are.

Right now the leaderboard tests build their fixtures through `B`. `Menu()` builds the board with `LeaderBoardScene.Board(B.Go("Main").transform)`. The best-players helper uses `B.Add<BestPlayers>` and fills the ten places and `yourPlace` with `B.Text`. Two tests spawn `FirstScene` through `B.Add`. `GetURLEscapesArguments` builds a board with `B.Off(B.Go("LB")).AddComponent<LeaderBoard>()`. The code is fine. The only issue is the name: one letter tells a reader nothing, and the same helper is used throughout the example scenes and the helper-component tests too.

I'm renaming the class itself to `Builder` and updating callers, rather than keeping `B` and adding a `Builder` alias. An alias would leave two names for one thing, and new code would keep using the short one. Another option is a `using B = ...` alias in each file, but that only hides the problem. A rename is mechanical. Every method keeps its signature and arguments (`Go`, `Add<T>`, `Text`, `Ui`, `Off`, `Sprite`, `Button`, `Canvas`), so no behaviour changes.

The main risk is a call site I miss, because a leftover `B.` will stop the build. I need to cover the example scene builders (the one that wires `FirstScene`, the leaderboard panels and buttons, and the one that sets up the camera, `ScinManager` and `EnergoFieldScript`), the helper-component tests, these leaderboard tests, and any other file that calls the helper. I should also check that nothing else in the project is already called `Builder`, whether in the same namespace or in one these files import, since that would make the name ambiguous. Any XML doc or comment that mentions `B` should be updated too.

No new test is needed. The existing tests already pin the behaviour: the nickname lands in `nickDB` and `PlayerPrefs`, the unreported score is flushed when `FirstScene` is added, and `GetURL` escapes its arguments. They should pass unchanged after the rename, and a clean compile confirms that every caller was updated.